Column headers in the tree view can show only text. Some columns need a small icon in front of the header text, for example to mark their kind at a glance, and there is no way to do that today. We want a header renderer that asks for an icon per header block the same way the text is asked for. It should draw the icon and the text centred together, and it should widen the minimum cell width to make room for the icon. Headers that get no icon should look exactly as they do now. The existing text-only header renderer must keep working unchanged for its current users.

HeaderTextRenderer does everything itself in Render. It saves the clip and intersects it with cellInfo.ClipRectangle. It fills the background from a brush chosen by CellState: ControlLight on hover, ControlDark on mouse down, and Control otherwise. It draws the right and bottom border lines in ControlDark. Last, it asks for the text through ColumnHeaderTextNeeded and draws it horizontally and vertically centred, with word break, end ellipsis and no prefix. GetMinCellWidth measures the text and adds TextPadding. Only OnColumnHeaderTextNeeded in this class can be overridden, and there is no slot where another kind of content could go.

For an icon-plus-text header I could copy the class and change the drawing part. That would duplicate the clip handling, the background and border drawing, and the state-to-brush mapping, and the two copies would drift apart. Instead I'll move the frame into an abstract HeaderRenderer that implements ICustomRenderer. Its Render sets the clip, fills the background, draws the borders, calls an abstract RenderContent with the bounds, and restores the clip in the finally block. GetMinCellWidth stays abstract there. HeaderTextRenderer then derives from it and overrides only RenderContent and GetMinCellWidth. The picture it produces stays the same, because the frame code moves over unchanged and the text call keeps HorizontalCenter plus the same other flags.

The icon renderer derives from HeaderTextRenderer rather than straight from HeaderRenderer. That way it can fall back to base.RenderContent when no icon comes back, and it can reuse base.GetMinCellWidth, which is the text width plus padding, then add icon width and spacing. To make that work, HeaderTextRenderer has to open up a few things. The flags other than the horizontal alignment move into a protected TextFlags, because the icon case draws left-aligned text after the icon. TextPadding becomes protected. Font and TextColor get protected getters so the subclass can measure and draw with the same values. OnColumnHeaderTextNeeded is already protected virtual. Dispose becomes virtual so the subclass can clear its own event and then call the base to clear ColumnHeaderTextNeeded.

On edge cases: with an icon, the combined width is min(icon width + spacing + text width, bounds width), centred in the block. The text rectangle starts after the icon and its width is clamped at zero, so a narrow block does not give a negative width. Ellipsis then trims the text while the icon stays put. The handler is raised once for drawing and again for measuring, so it has to be cheap and give the same answer both times. A null Image, which is the default when no handler is attached, means no icon at all.

Besides the new base class, the icon renderer and an event-args type carrying row, column and Image, I should check that no caller relies on HeaderTextRenderer implementing ICustomRenderer directly rather than through the base. It still does, through inheritance, so assignments should keep compiling. Anything that called the old non-virtual Render is probably unaffected, since Render stays public on the base.

Tests should pin down several things. HeaderTextRenderer still reports measured text width plus TextPadding. The icon renderer adds icon width plus spacing only when an icon is supplied. With no handler, drawing goes through the text path. Disposing the icon renderer clears both events. A rendering check on a small bitmap could confirm that the background colour for each CellState and the border pixels are unchanged.